Two problems come up around absent-SMS handling and language setup. When the language lookup fails on SQL Server and the table already exists or cannot be created, the create or seed error escapes and language setup breaks. The code should still fall back to English. Separately, today's absent rows get flagged as notified even when sending is switched off, and the flag is applied across every shift. Rows should be marked only when absent sending is on, and only for the shift being processed.

In the language fallback, any exception from reading the language table leads the code to create the table and insert 'English'. After that it sets Database.language to "English". If the read failed for some other reason, the table may already exist. In that case the Create Table call throws from inside the catch block, and the English assignment is never reached. I'll wrap the create and insert in their own try with an empty catch so a failed attempt is ignored. Database.language is then still set to "English". I'm not adding logging or a check for whether the table exists, because the existing design already treats any read failure as "use English".

In the absent-SMS path, the update that sets Sms3=1 runs whenever candidate rows exist. It filters only on today's dateoffice and a null in1. That means it runs even when dtSmsApi reports sending as inactive. It also marks every shift's rows, so later calls for other shifts find nothing. I'll guard the update with the same Active == "1" and AbsentStat == "1" check and add SHIFTATTENDED equal to shiftCode to the filter. shiftCode goes through SqlEscape, which I believe already exists in this class, though that still needs a look.

Tests should cover three cases. First, with sending off, no rows change. Second, with sending on, only the current shift's null-in1 rows for today are flagged, and a second call for another shift still finds its own rows. Third, the language fallback leaves "English" even when the create fails.